When the game starts on a machine whose locale uses a comma as the decimal separator, such as German, fractional values in the config tables are misread or fail to parse. Examples are checkpoint refresh range, enemy speed and team walk speed. Loading should give the same values whatever the system locale.

CheckpointConfig reads RefreshRange with a bare float.Parse on the attribute string. That uses the current culture, so under de-DE a table value like "0.5" is not read as one half. Depending on the string it either throws or gives the wrong number. The tables are written with dotted decimals, so the parse has to use a fixed format. I am passing CultureInfo.InvariantCulture at each call rather than changing the thread culture globally, because a global change would affect unrelated UI formatting. The uint.Parse calls around it have no decimal separator, so I leave them alone.

The same bug sits in TeamWalkConfig (TeamSpeed), MsgConfig (Probability), EnemyConfig (Speed) and the colon-split Quota values in PropConfig, so all of them get the same fix. A test should set CurrentCulture to de-DE, start the game, and check that enemy 1's Speed is 1.5, checkpoint 1's RefreshRange is 0.5 and the team speed rate for 2 is 2.5. It should also check the log stays clean and restore the culture afterwards.